The employee checklist in the salary report fails to load when the user picks one of the later filters without also picking the first one. The generated query then has no valid condition after "and", so the list errors out or stays empty. Every combination of filters, including none, should produce a valid query and the matching employees.

The employee query joins mst_employee and Mst_SalaryDetail, then appends "and " followed by qry1, qry2, qry3 and qry4. qry4 is set to the always-true "e.empid=e.empid " only when all three filter fragments are empty. qry2 and qry3 probably begin with their own "and", and qry1 probably does not, though I still need to confirm how each is built. If that holds, choosing a second or third filter while the first is empty leaves "and and …" in the SQL, and the query fails.

I will set qry4 whenever qry1 is empty and put qry4 first in the concatenation. The leading "and " then always has a real condition after it, whether that is qry1 or the placeholder, and qry2 and qry3 can add their "and" clauses behind it. When qry1 has a value, qry4 stays empty and the SQL comes out as before. With no filters at all, the result is also as before. A test should load the list for each combination of the three filters and check that the SQL is valid and the rows are right, especially with qry1 empty and qry2 or qry3 set.